When a filter choice is assigned from another one, the copied inner filter no longer raises its "can the filter run" notifications to the wrapper until the next Synchronize call. The old inner object also stays subscribed. The wrapper should react to the new filter right after assignment and stop listening to the old one.

AssignObject casts the argument to VbSelectRecordFilterChoice and replaces _selectFilterChoice with a DeepClone of the other wrapper's inner object. It never touches CanFilterRunEvent. The doc comment admits this: the clone is not subscribed, and the next Synchronize call subscribes it again. In the window between the two calls, CanFilterRunEvent raised by the new inner object never reaches SelectFilterChoiceCanFilterRun. The replaced object also keeps its handler pointing at this wrapper, which can cause stray callbacks and keeps the wrapper reachable from it.

I'll clone first, then unsubscribe the old inner object, swap in the clone, and subscribe it. Cloning first means a throw inside DeepClone leaves the current subscription alone. I'm not calling Synchronize here because it may do more than resubscribe, and that needs a look. I assume _selectFilterChoice is never null at this point. The doc comment gets updated to match.

A test should check two things after AssignObject. Raising CanFilterRunEvent on the new inner object should hit the handler exactly once. Raising it on the old object should not hit it at all.